The region, colour order and multi-system/plating colour items in namespace A build on ItemDataBase, but the base class lacks what they expect from it. It has no shared limits for an order item's factor, the per yarn carrier slot lists, the slot step or the change-set size. It also has no way to get an item's changes against a copy as a single table entry. These items cannot build until the base class supplies these.

Today ItemDataBase has HandleOutstationLocationArgs, which returns null, and then ClearChangeInfo. It has nothing that hands out a change set as a ChangeSetTableItem. The derived items need the values as shared protected members rather than each defining its own. Those values are the largest factor, 100, since the order table takes whole numbers from 1 to 100 and a new region item starts at it. They also need a carrier list length of 5, where slot 0 is unused and the four shown slots follow. A slot step of 1 and an unlimited change-set count, int.MaxValue, complete them. I keep these as protected constants so the derived items refer to one definition. I also add a using for namespace A, probably for types the base code now references from there; that still needs a look.

For the change set, I build on the existing SaveChangeSet(otherItem) rather than writing a second comparison. If it returns null or an empty list, the method returns null. Otherwise it wraps the list with ChangeSetTableItem.Create, using the item's Kind and Key. I make it virtual so RegionData, which has properties of its own, can override it. Nothing in the tree calls it yet. A test should check that an unchanged copy gives null, and that a changed base property gives an entry carrying the item's Kind and Key. It should also pin the constant values.